For a financial year of exactly 2013, the 26Q non-deduction reason dropdowns in Correction_Deduction offer every reason, including 7 and 8. A year of 2013 should behave like 2014 to 2017 and hide only reason 8, so users don't pick a reason that doesn't apply.

In Correction_Deduction, years below 2013 exclude values 7 and 8 from both ddlNonDeductionReason and ddlSearchNonDedReason. The next branch requires FinYear < 2018 and > 2013. So 2013 falls through to the else branch, which offers everything. A comment there even calls this out. The fix is to make the middle band inclusive, >= 2013, so the bands meet with no gap. Then the comments should be corrected to say "from 2013 to 2017" and the note about the skip dropped. Lowering the first band's bound would be wrong, because 2013 should still offer reason 7. The edges worth checking are 2012 (first band), 2013 and 2017 (middle band), and 2018 (everything offered).

The tests encode the old behaviour in two places. The Allowed helper mirrors the bands with year > 2013 && year < 2018, so that becomes simply year < 2018 after the first check. The section-16 theory expects "0 1 2 3 4 5 6 7 8" for 2013, and that changes to "0 1 2 3 4 5 6 7". Its summary comment changes with it. The 2011 and 2017 cases stay as they are, and 2017 keeps the call-centre text for reason 2.